The SecRMM property dialogs do not report their outcome reliably. After a click on OK, the dialog's result should be OK only when its settings were actually saved, or when nothing had changed and there was nothing to save. When validation or saving fails, the dialog should stay open. Code that opens these dialogs decides from that result whether the user confirmed. The dialog tests should also be able to tell "stayed open" apart from "closed without OK".

Many of these dialogs get their OK behaviour from `buttonOK.DialogResult = OK`, set in the designer. The click handlers then reset `DialogResult` to None to keep the form open after a validation or save failure, and call `Close()` on success. That splits "confirmed" across two mechanisms, and the meaning of a successful close rests on the button property rather than on the handler that did the save. I want the handler to own the decision. So I remove the designer `DialogResult` on `buttonOK` where it is set. Every success path, and the "Apply disabled, nothing to save" path, sets `DialogResult = OK` instead of calling `Close()`. Failure paths keep setting None. The comments that explained the None reset in terms of the designer property have to be reworded. The dialogs I am not editing right now still need a look for the same pattern.

The test helper `ConfirmWithOK` currently reads `form.DialogResult` straight after `PerformClick` and returns a plain bool. That cannot separate a form that stayed open from one that closed with some other result. I'll make it return `bool?`. A handler on `FormClosing` records whether the form is closing with OK, but a close through `DialogResult` raises it only once the click handler returns, so null right after the click does not mean no close happened. Only in that null case does the helper force a Cancel close so that `ShowDialog` returns. The tests should pin three things: a successful save yields true; a failed validation yields null, together with the expected message-box count; and nothing reports OK without saving.